Pressing OK in the layout dialog does nothing: the layout is only applied when Apply is pressed first. OK should also apply the layout, and the caller should be able to tell when the layout did not complete, rather than seeing a plain OK.

Right now OKBtn_Click has an empty body. The Apply handler calls m_Layout.Layout(m_Nodes) and then refreshes views through m_Layout.m_Diagram, but only when a diagram is attached. The layout classes now hold their owner in m_Document instead of m_Diagram, so the Apply handler has to switch to m_Layout.m_Document. OK needs to do the same work as Apply. I can't just call the Apply handler, because it throws away the result of Layout. I need that result: when Layout returns false, I set this.DialogResult to DialogResult.Abort so the caller doesn't treat it as OK.

In the layouts, a failure rolls back the transaction and shows a message box. So on failure I skip the refresh and only set Abort. On success I refresh only when m_Document is non-null, because a layout doesn't have to be attached to a document. A test should check three things. A successful OK applies the layout and refreshes. A failing layout leaves DialogResult at Abort. A layout with no document completes without a null dereference.